The scene dump begins with just the level name and then lists the visible objects. It says nothing about where the main camera is looking, how far it is zoomed, or where the player's character stands. Without that, a dump is hard to use for checking scrolling, spawning by camera edge, or character movement. The dump should report these right after the level name.

Right now the dump method writes "== " plus Application.loadedLevelName and then walks EngineHost.SceneObjects, keeping those that are active in the hierarchy and not Unseen. Nothing in it reports the camera or the character. Work such as spawning the shop only once the camera's right edge is a few units past it depends on camera position and orthographic size, so those values belong in the dump. I'll add one line after the header. It gives Camera.main's x and y and its orthographicSize. When the player is present, it also gives that object's name and position.

The player is either the ninja (CharacterBehaviour) in a level or the MapCharacaterController on the map. I'll try the ninja first and fall back to the map character, casting the ninja to Component. One caveat: FindObjectOfType can hand back a destroyed object that is Unity-null, and ?? does not treat that as null. That case still needs a look. Camera.main can be null, so I'll guard it with a pattern match and write nothing when there is no camera. I'll format the numbers with FormattableString.Invariant so that a decimal-comma locale doesn't change the output. A test should check that a level dump shows the camera line with the ninja's name and a map dump shows the map character.